In Compras > Ingreso de Pedidos, after the user saves an order, the detail grid leaves the Oem cell of the second line active as a drop-down but not in edit mode. Pressing F4 at that point should run the screen's Conf. Pedido action. That action asks whether to mark the order as waiting for confirmation and, on Yes, saves the order again with estado "p". Nothing checks this today, and the F4 key could be swallowed by the drop-down cell without anyone noticing. This behaviour needs a regression test.

The other tests in this class already load an order into frmIngresoPedidos and save it. None of them look at what happens to keys afterwards. After cmdSalvar shows "El pedido se guardo con exito.", the active cell ends up as the Oem cell of the second row. Oem is a drop-down column, and F4 is also the usual key for opening a drop-down. So the grid could keep the key for itself instead of letting the form handle it as Conf. Pedido. I want a test that records which of the two actually happens.

The test needs an order in state "e" with two lines, each using its own fresh product and an Oem value. I insert these straight into pedidosdetalle. I go through the main menu, load the order with the existing Cargar helper, and save. First I assert the single save message and that grid.Rows[1].Cells["oem"] is the ActiveCell; that pins down the starting point instead of assuming it. Then I press F4 on the grid view itself, not on an editing control, because the cell is not in edit.

The Dialogs helper answers OK and then Yes. After F4, the Said list should read: the first save message, the confirmation question, and then a second save message. The database should then have estado = 'p' for the order. This covers two things: the question appears exactly once, and the order is really written. If the drop-down swallows F4, the question never shows, which fails the Said assertion. If an extra box appears anywhere, that also fails. Whether the screen's own key handling has to change for this test to pass still needs checking against frmIngresoPedidos.